Each time the exit-ad banner image is downloaded, a new texture and sprite are created, and the old ones are never freed. The request object is also left open. Over a long session, repeated banner loads leak memory. Replaced banners and finished downloads should be released.

The coroutine creates a WWW for the banner URL and waits for it. It then calls LoadImageIntoTexture on a texture and builds a new Sprite from it with Sprite.Create. That sprite is assigned to the Image on _butExitAd. Nothing keeps a reference to the previous sprite, and Unity does not collect Texture2D or Sprite objects on its own, so each reload leaves the old pair in memory. The WWW is never disposed either. I dispose the WWW right after copying its bytes into the texture. I also keep the current banner in a new _exitAdSprite field so that, once the new sprite is in place, I can Destroy the old sprite's texture and then the sprite itself.

I use a field rather than reading the Image's current sprite because that sprite could be a placeholder asset set in the editor, and destroying it would be wrong. On the first load the field is null, so nothing is destroyed. I destroy the old objects only after the new sprite is assigned, so the button never shows a destroyed sprite. The texture the coroutine fills is probably created fresh each time. I still need to check that it is, since reusing one texture would mean destroying the live one. A test should load twice and confirm that the first sprite and its texture are destroyed while the second stays visible.